The project no longer compiles against the current version of the charting package. Its enum members and types now use different casing or names, and several scripts, including the tremor assessment's frequency chart, still use the old ones. Update the code so everything builds again and the charts render as before.

The tremor scene sets up its FFT card by setting the chart title, the culture name, and `plotOptions.columnStacking` to `ColumnStacking.Normal`. The charting library now spells that member in lowercase, as `normal`, so the assignment fails to compile. The same shift runs the other way in the reporting code, where `ChartType.line` and `ChartType.bar` have become `Line` and `Bar`. So the casing is not uniform across the library, and I have to check each enum rather than apply one blanket rule. The `Main.Control` namespace and `LocalizeDropdown` references in other scripts also have to be renamed to `Control` and `LocalizeCustomDropdown`.

In this file I also add a `Series = ChartUtil.Series` alias, probably so that `Series` resolves to the chart type and not some other `Series` in scope. I still need to check that nothing else here depends on a different `Series`. This is a rename, not a change in behaviour, so stacking should stay normal. The useful test is a clean compile, plus checking that the tremor FFT chart still renders stacked columns.